When the soil data starts with a layer that lies wholly above ground (negative end depth), both velocity histogram printouts go wrong: the deepest layer in range goes missing, and the first real layer is not drawn from the chosen start depth. The above-ground layer should simply be ignored, so that both pages look exactly as they would without it and serial numbers still start at 1.

In both histogram drawers, the counting loop treats a layer with negative EndDepth as "skipped". It bumps tmpSoilCount (or soilStartIndex) so that serials restart from 1. It does not bump listSoilCount (or soilEndIndex). The drawing loop, though, runs by raw index from 0 up to that end count and skips the negative layers inside. Each above-ground layer therefore uses up one slot, and the last layer that should be listed is never reached. The first-layer branch, which clips the box to the start depth, fires only at index 0, and that index is the skipped layer. The real first layer is then drawn as an ordinary full layer.

I keep the index-based loops and the serial logic. Filtering the list up front would mean reworking the numbering that already relies on tmpSoilCount and soilStartIndex. Instead I count negative layers in the end count as well, and widen the first-layer test to index <= tmpSoilCount (or soilStartIndex). Leading negative layers still fall into their own skip branch, and the layer right after them gets the start-depth treatment. This should also cover several above-ground layers in a row. The comments need updating to match.

The test renders printVHistogram and printVHistogram2 from the sample file. It then inserts a layer from -1 to -0.5 m at the top, renders again, and asserts the pages are pixel-identical. Soil velocity display is switched off for the comparison. A small pixel-compare helper is needed for this.